In this single-band elevation layer, reading one pixel's value returns the neighbouring sample: at a given column and row, the value comes from one position further along the file than it should. For row 0 of the last column it points past the column data entirely. Also, reading a row of native values right after reading the same row for display, or the reverse, can return stale data from the other kind of read. Point values and row values must match the samples the line readers use, whatever order they are called in.

The point reader finds the file offset from the same column-major layout the line readers use, counting back from the end of column X by Y. The formula is ((X + 1) * FBitHeight − Y) times the sample size, plus the 256-byte header. At Y = 0 that index is (X + 1) * FBitHeight, which is the first sample of the next column, so every lookup is off by one. The fix is to count back from the last sample of the column by subtracting one more before the shift. That applies to both the 16-bit branch (shift by 1) and the float branch (shift by 2). I'll also fix the worked example in the comment: 834, not 836. A test should read Y = 0 and Y = FBitHeight − 1 of a column and compare them against a known sample grid. It should include the last column, where the old offset read past the column data.

The native-values row reader guards its file read with CachedLine and CachedZoom. Those fields describe what GetRawLine last left in the shared sample buffer, which is probably Float32Samples. So a "hit" here can copy samples that GetRawLine decoded for display. After this read, GetRawLine can also take a hit on data this reader has overwritten. I could add separate cache fields for this reader, but that is extra state to keep in sync for a path that probably isn't hot. Instead, I'll read the row every time and set CachedLine to −1 afterwards, so GetRawLine rereads on its next call. CachedZoom no longer needs updating here, because a line of −1 never matches.

A test should alternate GetRawLine and the native reader on the same row and scale, in both orders, and check each result against a fresh read. I should probably also check whether other readers in this class share these cache fields in the same way.